In the Boss8 fight, the big laser column marker should lock onto a player who is still alive before it fires. In two-player games it can go after a dead player, leaving the survivor untouched. It matters in both the big laser pattern and the curse shield attack.

Boss8 starts the big laser column marker in two places by setting `bigLaserColoumTurnON.isON = true` directly. The first is the big laser pattern, when `countBigLaser_Time` is 3 or 7. The second is the curse step, when `countCurseNextActionDelay` passes `countCurseShiedAttackDEF_Time`, which then moves on by 6. Setting the flag only turns the marker on. It does nothing to choose which player it follows, so the marker probably keeps whatever target it had, which can be a dead player.

I'd rather not pick a target inside Boss8. The marker component should own its startup through `LetsFollowReadyToShoot()`, which chooses a living player and then arms itself. Both call sites switch to that method so the two patterns can't drift apart. That method on `Boss8_Skill6_BigLaserColoumShootPoint` still needs checking, including what happens when no player is alive. A test should place a dead P1 at -10 and a live P2 at 20, then run the boss. It should assert that at least one `LaserColoum(Clone)` spawns and that the marker ends at x = 20.